The upgrade handlers decide which reward an upgrade grants by comparing the reward's raw integer value to zero. That is hard to read, and it silently breaks if the reward enums are reordered. Each reward check should instead name the reward it means, with the current behavior kept.

PlotUpgrade, KarmaUpgrade and GemsUpgrade each cast their reward field to int and compare it with 0. The fields are cReward, karmaReward and gemsReward. The 0 stands for whichever enum member comes first, and nothing at the call site says which one that is. If someone inserts or reorders members in LevelManager.rewards, KarmaReward or GemsReward, the branch quietly switches to a different reward. I will compare each field directly against the named member: rewards.cutTimeAll, KarmaReward.AllProfit and GemsReward.Profit_x3. That assumes those are currently the members at value 0, which I still need to confirm in LevelManager. Explicit values or a different ordering there would change behavior.

I considered pinning the enums with explicit values instead. The named comparison is simpler, though, and it still works if the enums are later reordered. A test should check that each handler takes the special branch only for its named reward, and not for the other members.